The level-editor test only checks that saving a new level works and reports "Zapis udany!". It never checks what happens when a level is saved again under a name that already exists. The editor should ask before replacing the file, and answering "No" should leave the existing file alone. Without a test for this, overwriting saved levels could break unnoticed.

Today PoziomZKreatoraJestWGrzeIWracaDoKreatora places a few tiles in kreatorPoziomow, names the level "test S", presses Button1 and expects exactly one message, "Zapis udany!". The helper Odpowiadaj takes a single button text and clicks the first button with exactly that text in every message box it finds. That is enough when only an OK box appears. The overwrite prompt, "Plik o podanej nazwie już istnieje, czy chcesz go zastąpić??", is probably a Yes/No box with no OK button, so First would throw there and the test could not answer it.

I could write a second helper for each kind of answer, but it is simpler to make Odpowiadaj take a ParamArray of button texts and click the first button whose text is in that list. Existing single-argument callers still compile and behave as before. The test then passes "OK" and "No", left-clicks one more cell at (8, 8) so the second save differs from the first, and saves again under the same name. It asserts that both messages arrive in order. Answering No should keep the file and close nothing, and the menu form should still be visible after the editor closes. I should check that no other box in this flow offers both OK and No.